When a quest scroll skill reaches the character-pick step, the coroutine sits waiting for a target player to be chosen. If quest scroll use is cancelled or ends while that wait is going on, the loop keeps spinning and the player-select UI stays open with the pick phase stuck. Cancelling the quest scroll should end the wait, hide the player-select UI, and reset the pick phase. This applies to both places in the HUD where this wait happens.

In both character-pick blocks, the coroutine sets SkillPickPhase to CHAR_PICK, plays the selection voice, and then loops while _skillTargetPlayerId is still -1L. Inside the loop it checks for SkillPickPhase turning to NONE_PICK, and otherwise yields each frame. Nothing in that loop looks at IsUseQuestScroll. So if the scroll is cancelled while the player is choosing a target, the wait never ends unless a target is picked or the phase gets reset by something else. The selection UI stays visible.

I'll add IsUseQuestScroll as a second exit condition on the loop, so a cancel ends the wait without touching the existing target and phase checks. After the loop I need to tell cancellation apart from a real pick. If IsUseQuestScroll is false, I call VisibleUIPlayerSelect(false), set SkillPickPhase to NONE_PICK, and break out of the enclosing loop instead of going on with a -1 target. The two blocks are near-copies, so both get the same change. I still need to confirm that breaking at that point leaves nothing else half set up. A test should cancel the scroll during CHAR_PICK in each path and check that the coroutine leaves the wait, the select UI is hidden, the phase is NONE_PICK, and no skill is sent with target -1.